In HeroService, the method that opens the DragonSpireDialogController uses a local variable named drefUserHero for the hero it passes to the dialog. The name is unclear and hides what the variable holds. Rename it to say plainly that it is the hero the dialog shows, with no change in behaviour.

The method first logs an error and returns when no user heroes are available. Otherwise it walks userHeroes and keeps the first one whose active flag is set. If none is active, it falls back to the first hero in the collection. It then passes that hero to KrakenScreenController.Instance.ShowDialog for DragonSpireDialogController. The prefix "dref" is unclear, so a reader has to work out the variable's role from how it is used. I am renaming it to shownUserHero because that says what the variable is for: it is the hero the dialog displays.

This is a rename and nothing more. The null check, both loops and the ShowDialog call stay the same apart from the identifier. The variable is local, so no other code is affected. I could also rewrite the fallback loop into something shorter, but that would mix a behaviour change into a readability change, so I leave it as it is. Since behaviour does not change, existing tests should still pass. If a test is added, it should check two cases: the active hero is preferred, and the first hero is used when no hero is active.